The Dark Wizard boss in the Lormevan boss wave opens at most two nether portals per round. No check confirms that closing all his portals resets his portal limit. If it doesn't reset, a later round could open fewer portals or none. That behaviour needs to be pinned down.

The Dark Wizard's Pattern_NetherPortal component tracks a blackboard variable, Is_not_max_portal_count, which its behaviour tree probably reads to decide whether to open another portal. Call_Create_Portal and Call_Destroy_All_Portal drive that count. The existing boss-wave test covers the wander souls and the relic chest but never checks that the count goes back down after a full close. If destroying all portals cleared the portals but left the counter, the flag would stay false and every later round would be stuck.

I'll add a focused test rather than extend the long scenario test, so a failure points straight at the reset. The test starts by destroying all portals, so leftover state from the wave setup doesn't matter. Opening two portals should make the flag false, since two is the most he opens. After a destroy-all, one new portal should leave the flag true, because one more can still come. Checking after a single portal, not zero, shows that the counter restarts from zero and not just below the cap.